Several lookups in ModulesDBMaster crash with a NullReferenceException on data they should tolerate. GetDeviceHeader throws for an unknown device ID. GetType4 throws on an eeprom entry that has no access_type. IsSectionExists throws when a matched node lacks the queried attribute. Callers have to wrap these calls defensively. The wanted behaviour is to return null, skip the entry, or report no match, consistent with GetType3.

Right now GetType4 reads the access_type attribute's value directly for each eeprom node. Device 4000 has an eeprom without access_type, so the whole search blows up. GetType3 already skips such entries and finds "0x33". GetDeviceHeader(string, string) passes whatever SelectSingleNode returns to GetDeviceHeaderCommonProperties, so for "9999" the null node is dereferenced. IsSectionExists also reads the attribute's value directly.

The fix is to check GetNamedItem for null before reading the value, which is the pattern GetType4 already uses for Command. In GetDeviceHeader the fix is to return null as soon as the node is missing. I prefer this to wrapping the calls in try/catch, because catching would also hide real errors. The XML doc comments currently describe the throwing behaviour, so they must be rewritten. That includes the GetLinkTo comment, whose description of a details element without cpuid should say it simply does not match.

The tests also need updating. The invalid-input test currently expects GetDeviceHeader("9999") to throw; that expectation moves to an Assert.Null elsewhere. The eeprom test for 4000 should now expect GetType4 to return "0x44" as the Command. It should also pin down that IsSectionExists finds type3 under 4000's eeproms even though a sibling lacks the attribute. The fixture data probably needs a look, since the flow args and the 4000 link_to expectations also change.